There is no test for what happens when a saved service sale is reopened in frmForosh_Khedmat and the user presses New, then answers "خیر" to the prompt asking whether to save. The saved invoice, including its total, has to come back unchanged. A regression here would silently alter existing sales records.

The suite already builds a service and a service invoice through the Service() and Service_Invoice("frmForosh_Khedmat") helpers. It can open frmForosh_Khedmat with an existing id (1L), show it through Company.Show, and press buttons while answering message boxes. What nobody checks is the path where the user abandons a reopened sale through btnNew and declines to save. That path probably still runs some write-back or cleanup of the loaded invoice, and if that goes wrong the stored total in tbl_FF_KHed shifts, or the row disappears.

I am adding a test rather than changing the form. The test asserts three things: showing the form raises no messages, pressing btnNew raises exactly the single save-confirmation prompt (answered "خیر"), and J_FF_KHed still reads 550000 afterwards. I believe that is the total Service_Invoice stores, but I still need to confirm it against the helper. I read the value after disposing the form so any write made on close is also covered.